The test helpers that open the main menu and set up a race scene are copied into several test classes, and the copies have drifted apart. The menu copies settle for 4 or 5 seconds. The RaceTests race helper does not reset the loader flag or set the scene name, so one test resets the flag itself. These helpers should live in one shared place.

Today RaceEndTests and RaceTests each have a private Race helper. RaceEndTests clears Global.loaderDone and sets Global.sceneToLoad to "Hawaii_Final", but it always uses traffic 0. RaceTests takes a traffic argument but skips both of those steps, which is why the upgraded-car test in RaceTests clears loaderDone by hand before calling Race. OpenMenu is similar. MenuTests has an internal version that runs 4 seconds, and MenuRulesTests reaches into it. LeaderboardTests has a private version that runs 5 seconds. Apart from the settle time, both do the same work: set dailyLastDate and gpsLogin, then boot.

I will move both helpers into the GameTest base class. OpenMenu will be internal static and Race protected static. Race keeps the optional traffic argument and does the full reset and scene name from RaceEndTests. OpenMenu uses the longer 5-second settle, so the leaderboard tests still get time for their boards to come up. After that I delete the private copies, drop the manual loaderDone reset in RaceTests, and change the MenuTests.OpenMenu calls in MenuRulesTests to plain OpenMenu. The existing race, race-end, menu, menu-rules and leaderboard tests should all pass unchanged through the shared helpers. In particular, the upgraded-car test should pass without its own loaderDone line.